Calling GetAll on an ESDataDomainRepo that was already used for GetOne returns only the domain fetched earlier, not every domain. A repository instance should be reusable, so a full listing must return every domain no matter which lookups ran before on it.

ESDataDomainRepo carries query state (values and a filter) between calls. GetOne probably narrows that state to the requested name and leaves it set afterwards. GetAll then builds its own IN clause only when names is non-empty. When names is empty it adds no condition of its own and runs whatever filter is still on the object, so the list comes back narrowed to the domain from the earlier GetOne. The fix is to call ClearValuesAndFilter at the start of GetAll, before the names branch, so both the empty and the non-empty case start from a clean state. I could instead reset the state at the end of GetOne, but other single-item methods may leave state behind as well. Resetting at the entry of GetAll fixes the listing no matter what ran before. Other list methods on this repo and on sibling repos probably need the same check.

The test saves two string domains, A05ListA and A05ListB. On one repo instance it calls GetOne for A05ListA, checks the returned Id, and then checks that GetAll still contains A05ListB.